The startup code has two small tidiness problems. Each of the three startup paths computes `procRowCount`, but nothing ever reads it. In the database-unavailable message, one fragment is named `ad3` while its siblings follow the `std1`…`std11` pattern. The goal is to clean both up so the duplicate-instance check and the error dialog are easier to read. What users see must not change.

In this file, the duplicate-instance check calls `Process.GetProcessesByName(appName)` twice. The first result goes into `procCount` through `Count()`, and the second goes into `procRowCount` through `Length`. Only `procCount` is used, in the `procCount > 1` test, so the second lookup is a wasted process query whose value is thrown away. I'm deleting that line here and in the two sibling startup files that have the same copy. I'll leave `procCount` and its conditions as they are: the plain `procCount > 1` here and in the service variant, and the `!inDuplicateOK && procCount > 1` form in the other one. Swapping `Count()` for `Length` would work too, but it doesn't need to change.

In the database error block, I'm renaming `ad3` to `std3` and updating the single place it is used when building `std11`. The concatenation order and the separators stay the same, so the `MessageBox.Show` text is identical. I'm not touching the existing typos in the message text, such as "unavailablecorrect" and "inproperly", because that would change what users see.

A test only needs to pin down that the dialog string and the duplicate-instance behaviour are unchanged. Before finishing, I'll confirm that no other file still references `procRowCount` or `ad3`.